Pending reference totals drop the cents from each service price and commission, so a reference shown as "Total: 135 EUR" should really be 136.40. Totals and per-row prices should keep their decimal part so that the amounts shown to users are correct.

Right now PendingReferenceBody stores totalPrice as an int and takes an int in its constructor. The summing code fills it by splitting each price string at the first '.' and int-parsing only the integer part, so cents are truncated. This model just copies its arguments and does no totalling itself. The header model and PendingReferenceByClientBody also use int totals, so all of them have to move to decimal together. Otherwise the value does not flow through and the callers that build this body will not compile.

I am using decimal rather than double because these are money values and need exact addition. Parsing should use the invariant culture so that "125.90" reads the same on any device locale. Display changes as well: formatting with "0.##" shows 136.40 as "136.4" and 135.00 as "135". Any other caller that passes an int still converts to decimal implicitly, but they should probably be checked. A test should pin down that "125.90", "10.50" and "0.00" sum to 136.40 and that the text renders as expected.